The FEATH test that pairs connectors picked in windows and tags each end with the other also checks the cable labels. The test does not get those labels from FEATH. It builds them itself: it adds "C01" MText at two fixed points in model space and attaches the report XData to them. It then asserts on that same data. That part proves nothing about the product and copies the constructor's drawing logic into the test. The test should check only what the FEATH steps it runs actually produce, which are the tags drawn by CreateArrow, and its description should say so.

Right now the test runs FEATH's steps in order. Main picks output connectors and then input connectors, SortCircles pairs them, and CreateArrow is called once for "OUT" and once for "IN" with the two ConnectorInfo values. Before committing, the test also opens model space for write and loops over two hard-coded points, (31,17) and (81,17). At each point it calls StaticGeometry.AddMText with "C01" and attaches XData built from pipe-joined ConnectorInfo fields through xDataClass.AttachXDataToSelectionSetObjects. At the end it asserts that every "C01" MText carries "C01", SW01 and RT01 under BELDAVIOMarkCablesReport.

The problem is that this last assertion reads back what the test just wrote. The positions, the format string and the XData call all live in the test, so a change in the constructor's real label code would never break it. The doc comment makes things worse by saying the labels "come as its constructor draws them", which is not true for this test.

I could make the test call the real label-drawing path. But that path sits inside the constructor after the WPF window, which is exactly why the test runs the steps one at a time. Extracting it just for this test is not worth it here. So I will drop the label setup and its assertion, and narrow the summary to say that CreateArrow draws the pair's tags for an output on the right and an input on the left.

The assertions that stay are the ones that come from real calls. The tag polylines marked with BELDAVIOAdvancedCabling XData still start at (26,15) and (94,15). The MText that CreateArrow writes with that XData still reads "RT01 ETH2" and "SW01 ETH1". With the local texts variable gone, I will query All<MText>(db) inline. I also need to check whether the SW01 and RT01 values, and the xDataClass and AddMText usings, are still used by other tests in the file. If not, they can go.